The RiskControl view models still live under the old MilaVik.RiskControl.ViewModel namespace. That is out of step with the ETRIMP_IntegrationPlatWPF project they belong to. Move RecordDocumentViewModel and its sibling view models into a matching namespace. Drop using directives that are no longer needed so the files stay clean.

RecordDocumentViewModel is a partial class deriving from RCBaseViewModel. It is declared in MilaVik.RiskControl.ViewModel and imports that same namespace, along with DataAccessHelper and a namespace called 四大目标. The rename has to be consistent across every RiskControl view model. RCBaseViewModel, CustomerViewModel, ReadInViewModel, RCDataImportViewModel and the Customer, Payment, HomePage, ExchangeEarnings and InvoiceNotification subnamespaces all move together. If one part of a partial class stays behind, it quietly becomes a separate type, so every part of CustomerViewModel, ReadInViewModel and RCDataImportViewModel must move. References to the Model and eMail namespaces move too.

In this file I switch both the namespace and the ViewModel using to ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel. I drop the DataAccessHelper and 四大目标 usings because they appear unused, though that still needs confirming by a build. XAML xmlns mappings and any other references to the old namespaces probably also need updating. The check is a clean compile plus the views still binding to their view models at runtime.